Reading settings from a string-to-string parameter dictionary is clumsy at the call site. Every lookup goes through the helper class by name with the dictionary as the first argument, so code that reads many parameters is long and repetitive. The same is true of the quarter-turn rotation formatter in the interfaces code. I want these helpers to read as if they belonged to the dictionary, or to the rotation value, so callers can write `values.Process("Name", ...)`. Behaviour must not change at all: same return values, same defaults, same parsing rules. Existing calls written the long way must keep compiling.

The helpers are a family of static overloads. Each takes a `Dictionary<string, string>` first and then a property name, plus an action, an out or ref target, or a default. `Process` returns whether the key was present, or whether the value parsed. There are overloads for bool, string, int, uint and double callbacks, the bool overload that toggles through `getAction`, out-with-default forms for string, int and bool, ref forms for uint, int, string, bool and a generic struct, the four-edge `TCoordRect` reader, and `ProcessEnum<T>`. All of it works. The only trouble is how a call has to be written.

The fix I want is to turn each of these into an extension method by marking the dictionary parameter with `this`. The bodies stay exactly as they are. I prefer this to a wrapper type around the dictionary, because a wrapper would mean new allocations and changes to every signature that passes dictionaries around. Extension methods keep the static call form valid, so nothing existing breaks, and new code can use the fluent form. `RotationBy90ToString` gets the same treatment on `TRotationBy90` for the same reason.

For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to check that it is declared `static`; if it is not, it has to become so. Call sites only see extension methods when the namespace is imported. So any file that moves to the fluent form needs the right `using`, and the one import already being added, `Melnotro.Sch.DataModel.Extensions`, is not the namespace of either class (`Melnotro.Edp.Classes.StringParameters` and `Melnotro.Edp.Interfaces`). I should check which namespaces actually hold these classes rather than assume.

On overload resolution, `Dictionary<TKey, TValue>` has no instance member named `Process` or `ProcessEnum`, so nothing hides the extensions. The `ref int` and `ref uint` overloads and the generic `Process<T>(ref T) where T : struct` keep the same resolution as before. The method is picked from the remaining arguments, and a non-generic exact match still beats the generic one, just as with the static call. The ref and out parameters come after the `this` parameter, which is allowed. For `ProcessEnum<T>`, inference from a lambda may still fail, so callers will probably keep writing the type argument explicitly. That is no different from today. A null dictionary still fails inside the body on `ContainsKey` or `TryGetValue`, exactly as now. The one new side effect is that every `Dictionary<string, string>` in a file that imports the namespace now lists these methods in completion. That is acceptable given how narrow the type is.

Beyond the modifier and the imports, nothing else has to change. Existing call sites can be moved over bit by bit or left alone. I will not rewrite them as part of this work, except where a using is needed for files that start to use the fluent form.

Tests should pin down that the fluent and static forms behave the same, and should lock in the documented edge behaviour through the new call shape. The int out-with-default overload must give the default both for a missing key and for an unparseable value. The string out overload must return an empty stored value as is. The bool toggle must call `getAction` for anything other than true or false, including empty text. `ProcessEnum` must pass through unmatched integers. `TCoordRect` must fill each missing edge with zero. For `RotationBy90ToString`, a quick check of each rotation through the extension form is enough.